The first-half test helpers are hard-wired to GameFirst. They start the scene, drop items into free inventory slots in the save, edit save elements, and boot again. Tests for the second half (GameLatter) now need the same steps against its own save. They should not be copied. These steps should live in one shared place that works for either half. The first-half tests should then use it, and their checks should stay exactly as they are.

Right now the first-half test class has three private helpers. First builds a Session with prefs, boots "GameFirst" and waits 2.5 seconds. Restart edits pairs of elements in SerializeData_First.xml and reboots GameFirst. Slots opens that same file and replaces each empty "<string />" with the given item, one at a time, which fills the first free slots in order. Each of the three hard-codes the scene or the save name. The coming second-half tests need the same steps against SerializeData_Latter.xml, so copying them would duplicate the regex trick and the wait.

I'm moving these steps onto Session. A static Start(scene, prefs) replaces First's body. An instance Restart(scene, items, elements) derives the save file from the scene name by dropping the "Game" prefix, so "GameFirst" gives SerializeData_First.xml and "GameLatter" gives SerializeData_Latter.xml. It fills the slots first, then applies the element edits, then boots and waits. That keeps the order the one slingshot test used, where Slots ran before Restart, so that test becomes a single call. The local Restart passes an empty item array and keeps working for every other caller. The Regex import is no longer used here, so it goes.

Edge case: if there are more items than free "<string />" slots, the extra items are silently ignored. That was already true before. The test to keep an eye on is the slingshot case: it must still see BG9Slingshot0 and FeadCollider active, and ItemBox[0] disabled, after the combined restart. The second-half tests will exercise the derived file name.